The FOB-M module page has an opaque class name, iomvz, reachable only through a global alias and cast as iomvz at its call sites. Give the class a real, descriptive name so the editor window code says what it works with and stays readable.

Right now the page the window looks up under the key "FobMModuleControl" is a UserControl called iomvz. A global using gives it the alias FobMModuleControl, but the window code ignores the alias and casts to iomvz. That happens when a tree node's parameter is shown, in the open-link path through the PanelHW ActivePanelControl, and in a few other places. The name says nothing, and having the alias and the raw name side by side invites confusion.

I will rename the class and its constructor to FobMModuleControl and drop the global alias, which would otherwise clash with the type. Every cast then goes straight to the new type. Casting through the alias instead would leave the unclear name in place, so I am not doing that. The behaviour stays the same: the "as" casts and the null-conditional call are kept. The string keys used in apk are untouched, so the lookups still resolve. A build, plus a check that nothing else in the project still refers to iomvz, should cover it. A quick test can confirm the page still refreshes after a tree edit.